When a message is deserialized into an object whose repeated field (for example `parts` or `assetDescs`) starts out null, the elements get read but the object still ends up with a null list. The parsed repeated data needs to be kept on the object, so that configs loaded from protobuf have their collections filled in.

In the read paths for `AvatarAssetConfig` and `AssetDescConfig`, the serializer copies `a.parts` (and `a.assetDescs`) into a local `list`. If that value is null, it creates a new `List` and assigns it only to the local. The do/while loop that follows, driven by `TryReadFieldHeader`, appends every consecutive element to that local list. Nothing ever writes the list back to the field, so a freshly constructed instance with a null field loses everything it read. When the field is already non-null, the local is the same reference, which is why the bug only shows up in the null case. The fix is to assign the new list to the field and the local together. I prefer that to a write-back after the loop because it stays correct even if the loop exits early, and because later field-3 or field-4 runs re-enter this case and find the field already set. Those runs then append to the same list instead of replacing it.

The same pattern sits in the other generated serializers (quests, rewards, steps, attributes, `pveBuffIds`, both packed and unpacked), so those need the same change. A test should deserialize into an instance with a null list and check three things: the field comes back non-null, it has every element, and elements split across non-adjacent runs all end up in that single list.